When a handle does not actually hold a ShapeUpgrade_FaceDivideArea, calling ShapeUpgrade_FaceDivideArea.DownCast returns a non-null wrapper around a null native pointer. Callers cannot test the cast with a null check. A failed cast should return null, and the same should hold for the other DownCast wrappers.

Today DownCast passes whatever pointer ShapeUpgrade_FaceDivideArea_DownCast returns straight into the owning constructor. When the native downcast fails, that pointer is zero, and we still build a live C# object whose native side is null. Callers who check the result against null see success, and the failure only shows up later when they call a method or when disposal runs on an empty pointer. The unconditional construction is what breaks the expected semantics.

The fix is to hold the returned IntPtr in a local and build the wrapper only when it is non-zero, returning null otherwise. The pending-exception check then runs as before. I keep construction in DownCast itself rather than teaching the constructor to handle zero, because a constructor cannot yield null. The same pattern needs applying to the other DownCast wrappers (PLib_Base, Geom_Conic, WNT_WClass and others). A test should downcast a handle of an unrelated type and assert that the result is null, and should also assert that a valid downcast still returns a usable object.